The WinForms UI tests in the Onburo test namespace close and dispose their test forms but leave messages queued from disposal unprocessed. Those leftovers can spill into later tests on the same thread and make them flaky. Each test should leave the UI thread clean.

The helper that runs a test form calls form.Close(), pumps Application.DoEvents(), then calls form.Dispose(). After that it immediately restores the earlier SynchronizationContext and sets WindowsFormsSynchronizationContext.AutoInstall back to true. Disposal probably posts its own window messages and handle-destruction work. These stay in the queue and are likely processed later under another context, or by the next test. The grid-visibility test around RezYasamTests.Gorunur has the same problem: its finally block closes and disposes the form and returns without pumping at all.

The fix is one more Application.DoEvents() right after Dispose in both places. In the helper it must run before the synchronization context is restored, so the leftover work drains while the WinForms context is still current. This is cheaper than refactoring both tests onto a shared teardown. The assertions stay the same. A useful check is running these tests back to back and in repeated loops, to confirm none of them sees stray messages from the one before.